When a page project is opened through the configuration manager, the project object does not know which server configuration it came from. Code that works with the project afterwards cannot reach its server settings without going back to the source. Each page project should carry the server configuration of its source from the moment it is opened, and token lookups should use that same configuration.

Right now `CreerProjetDC` casts `projet` to `ProjetPage` inline and passes it straight to `ProjetPageDC` with `cpm`, the source and `cpm.Rafraichir`. Nothing ties the project to `source.Configuration`. I want to hand the configuration to the project before the DC is built, so the DC and anything it triggers already see a project that knows its server. That means adding a setter on `ProjetPage`. I will make the class partial and put the server-related member in its own part, which keeps that concern apart from the dashboard and palette logic. The cast stays as it is, so a non-`ProjetPage` still fails there as before.

In the same spirit, `GetTokenIsNeeded` should take the server's configuration and not the whole `ServeurProjet`, so I pass `serveur.ConfigurationServeur`. Its signature changes too, and every other caller probably needs the same update. A test should check that after `CreerProjetDC` the project holds the source's configuration, and that the token call gets the configuration object from `sourceProjet.Serveur`.